Code elsewhere in this assembly needs to call the per-definition lifecycle hooks of any definition it holds, not just from inside a subclass. These hooks are `WalkObjectIds`, `AdjustObjectIds`, `PrepareForMerge`, `CreateBackup`, `Clone`, `Added` and `DeleteUnmanagedData`. Today they are reachable only through the class hierarchy, so copy, merge, backup and cleanup logic cannot drive them directly. Every definition override should be reachable that way. Each one must behave exactly as it does now.

Today every override in this definition class (`NominalBodyDef`) is declared `protected`. That covers `WalkObjectIds` (which also reports `materialId`), `AdjustObjectIds` (which reads the old `Id` so the cross-reference entry can be re-keyed), `PrepareForMerge` (which rebinds the material by name), `CreateBackup`, `Clone`, `Added` and `DeleteUnmanagedData`. The bodies are fine. The problem is reach: only derived types can call them, and only through instances of their own type.

The cleanest way to open them up is probably to widen the virtual methods on the `Definition` base to `protected internal`. C# then requires every override in the same assembly to repeat `protected internal` exactly, or the build fails. I prefer this to adding public wrapper methods or a separate internal dispatcher. Wrappers would duplicate a whole surface per hook, and outside assemblies have no need to see them.

So the work here is mechanical: change the modifier on each override and leave the bodies untouched. The same edit repeats across the sibling definitions: the colour definitions, the relationship definition and the layer-bearing ones. Any overrides that live in another assembly have to stay `protected`, and those still need a look. I also need to search the project for overrides I might miss, because the compiler will flag each one.

A test should confirm three things. It should call `WalkObjectIds` and `AdjustObjectIds` on a `NominalBodyDef` from non-derived code in the assembly and check that `materialId` is visited and remapped. It should check that `PrepareForMerge` keeps the old id when the target document has no material of that name. It should also check that `Added` and `DeleteUnmanagedData` still notify `GlobalUpdateStateTracker`.